Reloading the Favorites menu deletes some of its fixed entries. The menu has eight fixed items ahead of the saved favourites, but a reload keeps only the first four. A reload should keep all eight fixed items and replace only the favourites, however often it runs.

In LoadFoldersIntoMenu the loop runs from 5 to DropDownItems.Count. The upper bound is read once, and each pass removes the last item. That leaves exactly four items whenever the starting count is at least four. The cutoff is hard-coded for a menu with four fixed items. With eight fixed items at the top, every reload deletes four of them before the favourite rows are added back from favHeader and favURL.

The smallest fix is to move the start of the loop to 9. The number of passes then becomes Count − 8, which always leaves the eight fixed items. If the menu holds eight or fewer items, the loop does not run. I could tag favourite items, or count the fixed items at run time, but that would restructure code the rest of the class probably depends on. For now I keep the same pattern and fix the number and the comment. Any other code that assumes four fixed items still needs a look. A test should reload twice with a table of N rows and check that the result is the eight fixed items plus N favourites, with nothing piling up.